A blocking queue's Dequeue with a timeout waits far longer than asked: every time a consumer is woken but another takes the item first, the full timeout starts over. Also, passing a very large TimeSpan overflows the millisecond cast. The timeout should be a total deadline, and huge spans should just wait very long.

Right now Dequeue(int timeout) loops on Count == 0 and calls Monitor.Wait(SyncRoot, timeout) each pass, so a consumer that keeps losing races to other consumers can wait many multiples of the timeout before giving up. The TimeSpan overload casts TotalMilliseconds straight to int, which overflows for spans beyond int range. That turns a long wait into garbage, possibly negative, which probably means infinite or an exception. I'll clamp the TimeSpan with Math.Min against int.MaxValue. In the int overload I'll start a Stopwatch before the loop and pass only the remaining milliseconds to each Wait. A negative timeout, which presumably means infinite as with Monitor.Wait's -1, has to pass through unchanged. The remainder is clamped at zero, so once time runs out the Wait returns false immediately and we return default(T).

An alternative would be computing an absolute deadline from DateTime, but Stopwatch is monotonic and immune to clock changes. Fractional milliseconds still truncate, and default(T) remains the timeout result. Tests should cover a timed-out Dequeue with repeated pulses but no surviving item, which must return within roughly the timeout. They should also cover a TimeSpan larger than int range, which must not overflow, and a negative timeout, which still blocks until an item arrives.